The receipt detail grid misbehaves when clicked. Clicking the column header runs the cell-click logic as if a real row were selected. Opening the on-the-fly customer editor can leave a print or delete request from an earlier click active. The master piece stock form opens the record selected in the receipt grid, not the one the user clicked in the detail grid. Clicks should affect only the intended detail row and the intended action.

The cell-click handler for grdReceiptDetail stores e.RowIndex and sets IsPrint when the clicked column is gcRDPrint. It does this without checking that the click landed on a data row, so a header click (RowIndex below zero) goes on into the later branches. I'll return early when e is non-null and RowIndex is negative. I put the check after the wait cursor is set so the existing finally-style cleanup, which probably restores the cursor, still runs; that part needs a look. In the update-customer branch (ref type 13 with a nonzero gcPRTypeID), IsPrint and IsDelete are never cleared, so an earlier print-column click can stay in effect after the customer form closes. I'll reset both flags there, the same way the other branches reset them.

The master-piece branches read gcRecID from grdReceipt.CurrentRow. Everything else in this handler works on grdReceiptDetail, so the form opens whichever header row is current rather than the clicked detail line. I'll read gcRecID from grdReceiptDetail.CurrentRow in both the print path and the delete path. I should confirm that the detail grid actually has a gcRecID column, because otherwise the cell lookup will throw. Tests should check three things: a header click does nothing, the customer branch ends with both flags false, and the stock form receives the ID of the detail row the user clicked.